For through-hole TO packages such as the TO220 in horizontal orientation, the front (end) view and side view body drawings and their dimensions land on a front-elevation layer, not on the component layer. The other package calculators put their body artwork and dimensions on the component layer. So TO parts separate from the rest when layers are filtered, exported or shown, and the side view sits on a layer named for the front view. All of this artwork and its dimensions should sit on the component layer, like every other package. Geometry and view assignment stay the same.

Right now the TO calculation builds the front and side views from CreateRect, CreateLine and CreatePoly calls, each stored in LandPatrn.Comp. It also fills LandPatrn.DimPts entries for the dimensions: B, T1, the tab-to-board distances, standoff S, A height and the pin-pitch dimensions. Every one of these passes or assigns LPCore.LayerNumber.elFront as the layer. The view is carried separately, through DimMod.Front or DimMod.Side as the view argument and the View field on each DimPts entry.

That split is the root of the problem. The layer is doing the view's job, and doing it wrongly. The side-view body polygon, the lead rectangles and lines, and the side-view dimensions all use DimMod.Side, yet they are still tagged elFront. Anything that groups or filters by layer therefore sees TO body artwork apart from the component artwork of every other package. The calculators that change along with this one point the other way. The two-pin module now uses LayerNumber.Comp for its top and front views, and the IP module moves its side-view artwork and dimensions from Silk1 to LayerNumber.Comp. The component layer is the shared home for body outlines in every view, and the TO module is the odd one out.

I could add a matching side-elevation layer so each view has its own, but that repeats what DimMod already records and would leave TO parts still unlike the rest. The simpler and more consistent fix is to use LPCore.LayerNumber.Comp for every Comp artwork entry and every DimPts iLyr in this module. Whoever needs front versus side can read DimMod and View, which I leave alone. I keep the LPCore qualification the module already uses.

I change nothing else. The coordinates, the sizes, the "H" hidden-line markers on the tab-hole lines and lead rectangles, and the closed/open flags on the polygons all stay as they are. The conditional branches for pins below Pins.B and Pins.SigPos and the bFirstPin bookkeeping are untouched, so every entry they produce moves to Comp the same way, whichever branch creates it. Once this is done, elFront may have no callers left. I need to search for other uses before deciding whether it can go from the enum. Renderers or exporters that switch on elFront would also need a look, to make sure Comp is handled in the front and side views and not only the top view. The cylindrical TO module is part of the same clean-up, with its outline going to Otl and courtyard to Goal, so the TO family ends up consistent.

I also need to confirm that LayerNumber.Comp is a real member in the LPCore enum. The two-pin module is being moved off a LyrNum.Comp reference, so the name and qualification need a check in the files this change touches.

A test should generate a TO220 horizontal pattern and assert that every LandPatrn.Comp entry and every LandPatrn.DimPts entry from the front and side views carries the component layer. Their View values should still be Front or Side as before. The geometry should match a baseline taken before the change. Covering part counts that reach both pin-condition branches makes sure the lead lines from each branch are checked.